When the Quick Connect server runs under Mono, its service environment reads the wrong configuration file. It looks at the config of the process's main module, which under Mono is the runtime itself and not the host executable. Settings from the host's config are therefore missed. The server should read the same configuration file on Mono as it does on .NET.

Today the private constructor of ServiceEnvironment sets AppConfigHelper from AppConfigHelper.CurrentProcessAppConfigHelper. A private GetCurrentProcessConfigFilePath also exists. It calls Process.GetCurrentProcess().MainModule.FileName and passes that to ConfigurationManager.OpenExeConfiguration to get a FilePath. Both lean on the process's main module. On .NET that module is the host executable. Under Mono it is the mono runtime, so the path resolves to the runtime's config. The domain, though, is already set up with the host executable's config file, which QuickConnectServerRunner passes on. So the reliable source is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile.

I make GetCurrentProcessConfigFilePath static and have it return that value directly. I do not route it through OpenExeConfiguration. The constructor then builds the helper with AppConfigHelper.CreateAppConfigHelperForConfigFile, using that path, instead of the process-based helper. That way one definition of "the host's config" serves both uses. CurrentProcessAppConfigHelper probably still uses the main-module approach internally, so its other callers still need a look. A test should pin down that the helper's file equals the domain's ConfigurationFile, including when the assembly is loaded from a different directory.